The expression evaluator compiles whatever text it is given as C# and runs it. An expression like "System.Environment.ProcessorCount" is executed rather than refused. Expressions should be limited to arithmetic: numbers, operators, parentheses, the defined variables and members of Math. Anything else should raise an exception before compiling. Variable values also break under cultures like de-DE, where 2.5 turns into "2,5" in the generated code. A format string containing quotes or backslashes likewise breaks the generated source. Results should not depend on the thread culture.

Today `expression` is pasted straight into a generated class inside a `(double)(...)` cast, and `format` is pasted into a string literal. The variables are written as `name=value` pairs joined by commas. Each value comes from `Convert.ToString`, which follows the current culture. Under de-DE, 2.5 becomes "2,5", and that comma splits the declaration list, so the code fails or means something else. A quote or backslash in `format` ends or corrupts the literal. Nothing checks `expression`, so any C# member access in it is compiled and run.

Escaping the expression cannot work, because it has to be code. So I check it token by token before compiling the source. I match `Math.` members, identifiers, numbers with an optional exponent, whitespace, the operators `+ - * / %`, parentheses and commas, and a catch-all single character. A token is accepted only if it fits the allowed shapes, is `ans` (probably a name the generated code already relies on; that needs a look), or is one of `m_vars`. Anything else throws a plain Exception, which matches how compile failures are already reported.

Variable names go into the source too, so I require each to be an identifier. I write values with `Convert.ToDouble(...).ToString("R", CultureInfo.InvariantCulture)` so they round-trip and always use a dot. I escape backslashes first and then quotes in `format`. Malformed numbers such as "1.2.3" still pass the token check and are left to the compiler to reject. Tests should pin down three things: `System.Environment.ProcessorCount` is refused, `Math.Sqrt(qty)` still evaluates, and `price*2` gives "5.00" under de-DE.